Callers need a way to put a policy's spreadsheet filter back to its default, but the spreadsheet helper offers no such operation today. It should be callable for any policy without failing. The result must stay consistent with what the columns filter query returns.

Today the helper builds result objects such as the one carrying CalcFailed with IsSuccessful set to true. It has no operation that resets a policy's filter. Something probably expects one now, likely an interface or a caller elsewhere, and I still need to check those. I also looked at whether there is any stored filter state to clear. There is none. The columns filter query always produces the default, empty filter, so nothing is kept per policy.

Because of that, I am giving the method an empty body and a doc comment explaining why, rather than touching the database or writing metadata rows. Persisting or deleting something that is never read would only add queries and risk. The method must not throw for any policyId, including one that does not exist. A test should show that calling it leaves the columns filter query result unchanged and still empty. If filters are ever persisted, this method has to be filled in.